Every test that needs the game's mode menu has to script its own way there: past the download dialog, the notice, the register dialog for a new player, login, both login-bonus dialogs and back out of the event scene. That duplicates fragile tap coordinates across tests. The test host also deletes the whole test Documents directory at startup, and it starts the stub game server in a way that can stall or hang. I want one shared script to the mode menu, a reliable server start, and a Documents reset that clears old files without removing the directory.

Right now the static Host constructor deletes run/test/Documents recursively when it exists and then recreates it before linking it as /Documents. Removing and recreating the directory itself is heavier than needed. The tests only need a clean slate of files. So I create the directory, which is a no-op if it already exists, and delete each file returned by Directory.GetFiles. That call is not recursive, so any subdirectories stay. That looks acceptable for a fresh-player start, but if the game writes into subfolders it still needs a check.

The server start calls Process.Start with stdout redirected and blocks on one StandardOutput.ReadLine. After that nobody reads the pipe. If the stub keeps logging, the pipe buffer can fill and the server can block. And if the server stays up without printing anything, ReadLine waits forever. I'm switching to an explicit Process with an OutputDataReceived handler and BeginOutputReadLine, which keeps draining output for the life of the process. A ManualResetEventSlim is set on the first line, and I wait for it with a 30000 ms ceiling. A timeout then returns instead of hanging. The downside is that a server that never comes up shows as a later connection failure, not a hang. I also set the event on any received line, including the null that arrives at end of stream, so an exiting server releases the wait too.

For navigation I'm adding a public constant script that takes a fresh server and a new player "Alice" to the mode menu. The taps are screen pixels on the turned 960x544 screen. I'll document the mapping from layout points so later edits can recompute them. The script only works against a fresh server and an empty Documents, which is why the cleanup matters. Existing tests that script this path themselves should be moved onto the constant.

A test should run the script and assert the mode menu is reached. That exercises the Documents reset and the server start end to end. Running it twice in one session would show whether leftover state breaks the register step.